In the admin member form, a password typed while adding or editing a member is saved as plain text, so that member cannot log in with it. The form also accepts a username that another member already has. New or changed passwords should be stored the way member login expects, and a username clash should be refused with a clear error.

Right now the form loops over the posted fields. Each existing field goes through User.ConvertToObject and into li as is, so the password column gets whatever was typed. Member login probably compares against a User.Hasher value, so these accounts fail. The edit form probably pre-fills the stored password. Hashing every posted value would re-hash an unchanged one. So I hash only when the field is the configured password field and either there is no existing row (dt is null, an add) or the posted text differs from dt's stored value. Otherwise I keep the value unchanged. I don't touch ConvertToObject because it is generic across all fields.

For usernames, I read the new name from li and check User.Exists only when it differs from the current usernam. That way, saving a member without renaming it doesn't trip over its own row. On a clash I fill strmess with "添加" or "修改" plus the failure text, set MessageType.Error, and skip the add or update branch. Tests should log in with a password set through the form, re-save without changing it and still log in, and try a duplicate name on both add and rename.